The shared helper libraries this program builds against have been renamed from the LibLorbeto family to LibSpacejock. The main form still refers to the old names and no longer compiles. It needs to build and behave exactly as before against the renamed libraries.

This part of frmMain imports LibLorbeto, LibLorbetoControls, LibLorbetoWin and LibLorbetoWin.Globals. It holds the updater as a LibLorbetoWin.frmUpdater and types the row variable in the generation routine as LibLorbetoControls.CustomControls.clsRow. Once the projects reference the LibSpacejock assemblies, none of these names resolve.

The fix is a straight rename with no behaviour change. The imports move to the LibSpacejock equivalents, and the two fully qualified types become LibSpacejockWin.frmUpdater and LibSpacejockControls.CustomControls.clsRow. I could rely on the imports and drop the qualifiers, but keeping the explicit qualification avoids ambiguity and keeps the edit mechanical.

The same rename has to reach every other file. That includes the other frmMain partial with its FTP and clsWww uses, frmSettings with its frmProxy use, frmAddMulti, the modGlobals cProject type, and the new helper classes that import LibSpacejockWin.Globals. A full rebuild with no leftover LibLorbeto references is the real test. After that, a quick run of generation and the updater confirms the renamed types behave the same.